The main window's track list does not work. Two parts of the window class each declare their own constructor and their own track-row builder, so the window does not compile. The track-row template also binds to names the track items do not have, such as FileExists, TrackNumber, Artist, Duration and IsEditMode, so its cells and states would stay empty even once it builds. The window should build again. Each track row should show the track's number, title, artist, album, length, year and stars. It should mark missing and playing tracks, and show its edit and delete buttons only while the list allows curation.

Right now this partial of MainWindow declares a constructor that only calls InitializeComponent. Another partial also declares a constructor, and that one goes on to set up templates and the seek slider handler. Two parameterless constructors on one partial class will not compile. The track-row builder here is named BuildTrackRow, and a second partial uses that same name for its row builder, which is a second clash. I'll drop the bare constructor here so the fuller one is the only entry point. I'll rename this builder to BuildTrackTableRow, which says it builds a row of the track table. The other partial's builder becomes BuildAlbumRow, since it draws an album with a subtitle and a count.

Renaming alone would leave the rows blank, because the binding paths don't match what the track items expose. The row binds "!FileExists", "TrackNumber", "Artist", "Album", "Duration", "Year" and "Stars". The track item offers Exists, Number, ArtistName, AlbumTitle, DurationText, YearText and StarRow. The "Text" names suggest the view model already does the formatting, so the view should bind those display strings and not raw values. The edit and delete buttons are shown by IsEditMode, read from the enclosing ListBox's DataContext through FromTrackList. That list view model now exposes the permission as CanCurate, so that path changes, and so does the summary comment that mentions it.

I considered making the view model match the old view names instead. That would mean changing the card, album and volume templates too, and they are all being moved to the new names together. The star buttons bind Glyph, Tip and RateCommand, and cards bind Exists and IsPlaying, so it is simpler to point every view at the one set of model names.

The stars cell has an item panel and an item template. Right now those come from BuildStarsPanel and BuildStarItem. I'll use the generated builders XamlClosure_3.Build_6 and Build_7, cast to Panel and Control; the constructor uses Build_8 and Build_9 for the tracks grid. The name XamlClosure_3 is unclear. I'll only check that Build_6 returns a panel and Build_7 returns a star button bound to the star item, since the casts will fail at runtime if they don't.

Some edge cases matter. The "!" negation on Exists keeps the missing class on only while the file is absent, and a null value should not flip it. FromTrackList still has no source outside a ListBox. So a row built with no list ancestor should keep its actions hidden and not throw, and that holds whatever the flag is called. The nine-column layout and its 2:3:2 split stay unchanged. Only the paths and builder names move.

A test should build a TrackViewModel with known values and place it in a ListBox whose DataContext has CanCurate set. It should check the text of each cell. The missing class should appear exactly when Exists is false, and the playing class and play marker should follow IsPlaying. The actions panel should be visible when CanCurate is true and hidden when it is false. Another test should build the window itself, to confirm there is now one constructor and that each list gets its template.